The test suites each convert a world position to a screen tap in their own way. The hero tests keep a private helper for this. The merchant and item tests repeat the camera projection inline in their TalkTo helpers. The shared test driver has three tap methods, and each one repeats the same projection code. When the way a world point becomes a tap changes, it has to be changed in several places, and the copies can drift apart. The wanted outcome is that every test taps world points and bodies through the shared driver, and that the projection is written only once.

Right now Play has TapWorld, TapObject and TapBody. Each one looks up "GameCam", calls WorldToScreenPoint, casts x and y to int, and runs a "tap x y" command. TapWorld first snaps the point to the middle of a floor tile through Pos2Tile and Tile2Pos. TapObject projects a named object's position. TapBody projects a body's position plus Vector3.up. On top of those, HeroTests has its own static TapAt(play, world), which goes through ScreenInt and builds the same command. MerchantsTests.TalkTo and ItemsTests.TalkTo each compute the projection of npc.transform.position + Vector3.up inline and then run the tap together with "seconds 1".

Nothing is broken. The problem is duplication: six places encode "project through GameCam, truncate, tap". A helper for an arbitrary world point is missing from Play, so HeroTests wrote its own. I want Play to have a public TapAt(Vector3 world) that does the projection and the tap. The other three Play methods then become one-liners on top of it. TapWorld passes TapAt the tile-centred position, TapObject passes the named object's position, and TapBody passes body.position + Vector3.up. Because TapAt returns Play like the others, the calls stay chainable.

In HeroTests I drop the private static helper and call play.TapAt directly for the hunting step and the portal tap. Three places tap a position plus Vector3.up: the enemy that keeps away, the stash, and the tapped target enemy. These are exactly what TapBody describes, so they call play.TapBody with the transform. The result is the same point: TapBody adds Vector3.up to the position, just as the old expressions did. The portal tap stays TapAt on portal.transform.position, because the portal object is already placed one unit above the floor. ScreenInt and Screen stay in HeroTests, because the Fight raycast condition still uses ScreenInt to aim the ray at an enemy. In the two TalkTo helpers, the inline projection becomes play.TapBody(npc.transform).Run("seconds 1"). The comments there say "a metre above its feet", which TapBody's behaviour matches.

An alternative would be to keep the HeroTests helper and make it public or static on some test utility. But Play already owns the tap vocabulary, and the string command format belongs there. Another option is to let tests call TapWorld for everything. That won't do, because TapWorld snaps to a tile centre, and the hunting step deliberately taps points between tiles.

For edge cases, the cast must stay per coordinate, truncating with (int) before string concatenation, so the tap command text is identical to before. HeroTests' ScreenInt also casts with (int), so the hero taps land on the same pixels. TalkTo used to send both commands in one Run call, and now they go in two sequential calls. That should be equivalent, as long as Run executes its commands in order; it's worth a quick look at Run to be sure. I should also search for any other test file that still projects through GameCam by hand, and point it at TapAt or TapBody.

No new test is needed, because the behaviour is unchanged. The existing suites are the check. The hero tests should still put the hero in gotoPortal after the portal tap and in gotoTrigger after the stash tap, and the tapped enemy should still become the target. The merchant and item TalkTo helpers should still open the merchant or crafting GUI within their frame loop. If any of those start failing, it means the shared projection differs from one of the copies it replaced.